In the purchase report, positions whose zlepr is 'P' show the employee's NIP followed by their surname in the name column. Other rows show a readable name, so these should show the employee's first name and surname, the same way 'Z' rows already do.

The name column, nazwa1, is built with a CASE on poz.zlepr. For 'Z' it joins prac.imie and prac.nazwisko. For 'K' it uses kontr.nazwa1. The 'P' branch also reads from the prac join, but it puts prac.nip in front of the surname where the first name should be. That looks like a copy slip. The NIP is a tax number, not a name, so the report prints a number next to the surname. The fix is to build the 'P' branch the same way as 'Z': coalesce each part to an empty string and join them with a space. I'm keeping the two branches separate and not folding them into one IN condition. That keeps the change small, and the branches stay apart if they ever need to differ again.

Edge cases stay the same as before. A missing imie gives a leading space, and a zlepr value outside Z, P and K still gives NULL. A check should confirm that a 'P' position shows "imie nazwisko" with no digits in front. It should also confirm that 'Z' and 'K' rows come out the same as now.